The AlnoLix.Tree project carries many using directives for namespaces it no longer needs, such as Dorveren server APIs, ZalneZa configuration and repository namespaces, and exception-message namespaces. It also compiles types like VisualFrameworkMenu and VisualFrameworkRegisterredRolePermissionHistory that the 151_AlnoLixTree copy already builds. This default build should shed those dependencies and stop compiling the duplicated types, while the 108 copy build can still produce them.

Right now this file pulls in Dorveren.EAI.AppServer under the alias IN, the Dorveren StudioFileSystemAPI repository and utilities namespaces, Dorveren.IdentityModel.Authorization, ZalneZa.Common.ExceptionMessages, ZalneZa.Common.ConfigurationManagement, and ZalneZa.Common.Connection under the alias Backend. It also always compiles VisualFrameworkRegisterredRolePermissionHistory and VisualFrameworkMenu. The same holds across the tree: ModelScript, ModelReplicationVariable, several history classes and collections, and many stray imports. Per the comments I'm adding, those types are built by the 151_AlnoLixTree copy, so compiling them here duplicates them. I'll wrap each one in #if ALNOLIX_TREE_108_COPY rather than deleting it. That keeps the source in one place, and a build that defines the symbol still gets them. I'll note the owning copy on a comment line just above each guard.

The risk is that something outside the guarded regions still references these types, or still uses one of the aliases or namespaces I drop. I still need to check callers across the project, in particular any use of IN. or Backend. outside the guarded blocks. Each #if has to close after its class and stay inside the namespace brace. The check that matters is that the project builds cleanly with and without ALNOLIX_TREE_108_COPY defined.